The main window's load and closing handlers still carry the designer's default names, Form1_Load and Form1_FormClosing, even though the form is MainForm. That default name misleads anyone reading the code or searching for where startup and shutdown happen, and the comments about the discovery thread refer to those stale names too. The handlers should carry names that match the form they belong to, with the comments and the event wiring kept consistent. Behaviour must not change.

The form is named "MainForm" in InitializeComponent, but its Load and FormClosing handlers are still called Form1_Load and Form1_FormClosing. Form1_Load starts the network controller with EslNetworkController.Init and Start. Per the constructor comment, it also starts DiscoverThread once the window handle exists, because BeginInvoke needs that handle. Form1_FormClosing interrupts the thread's one-second Thread.Sleep so the loop can see running == false. The mismatch is only in naming, a leftover from the default form name, and it makes these two lifecycle entry points harder to locate.

I rename both methods to MainForm_Load and MainForm_FormClosing, which is the convention the designer would use for this form. Both methods are private and take the standard event signatures. The places that refer to them by name in the lines I have are the two subscriptions in InitializeComponent (this.FormClosing and this.Load) and the two comments: one in the constructor next to the DiscoverThread creation, one in DoDiscover next to the Sleep. I update all four together so the code still compiles and the comments stay accurate. I still need to search the project for any other reference to the old names, such as a partial designer file or reflection-based wiring. I expect none, since the wiring lives here.

I leave the bodies and the XML summary text ("OnLoad", "OnFormClosing") unchanged. There is nothing new to test beyond checking that the form still starts discovery on load and stops it cleanly on close. A build plus a quick open-and-close of the window covers that.